When a player calls bingo in a room and wins, the result page appears but the room's prize is never added to the player's money. A win should credit the player with the room's configured prize, and the existing bingo test should check that it does.

Today the bingo flow ends with the claim going out and the server ranking the card, after which the result page shows (CurPage becomes 2). Nothing in that path probably touches cs_player_self_data's full_show_info.money, so a winning player's balance stays where it was. The prize should come from the room's configured value. For room 1 the bingo_info.xml entry gives slot_money 5000, and that is the value the test will rely on. I would rather read the payout from that config than hardcode it, so that each room pays what it declares.

The fix itself lives in other files, probably where the win result is handled. In the test I record the money before clicking button_bingo_click. After the result page appears, I wait up to 300 ms for the money to equal the recorded value plus 5000. That pins down two things: the payout happens within 300 ms, and it uses the configured amount. The existing claim assertions stay as they are.